When partitions are placed on several selected cable trays at once, a vertical tray with no fitting of its own is mishandled. It either fails on a missing fitting or picks up the orientation of a fitting found on an earlier tray. Also, a tray whose coating has no matching partition type size should not quietly get the wrong partition. Each tray should be handled on its own.

The loop over picked elements reads each tray's height and its curve end points, then goes through its connectors and sets fittingElement when it finds one. That variable is never cleared between trays, so once a tray with a fitting has been processed, the next tray keeps that stale fitting. For a vertical tray, where start and end match in X and Y, the code then calls SetCoordinateSystem on both reference points using the transform of whatever fittingElement holds. If no tray has set it yet, the cast to Instance is null and the call throws. I will clear fittingElement at the start of each tray. In the vertical branch I will set the coordinate system only when the tray really has a fitting instance. Otherwise the points keep their own system and only get their positions. The partition symbol chooses between "HDZ" and "RAL". For any other coating it leaves partitionType unset, or holding the type from an earlier tray. I will throw there so the existing catch path handles it like a missing type.

The test should place a lone vertical tray with no fitting in the same run as a tray that has a fitting, and select the lone tray first. Both of its cases need to pin down: no crash, and a rotated partition on each vertical tray. Another case mixes a tray with an unsupported coating with other trays.